When clash markers are built from a clash test, a marker for a clash group seen through a perspective view does not get the field of view of the current view. It keeps a fixed default, while parallel views get their height field converted into an angle, which makes no sense for them. Perspective markers should carry the view's real field of view in degrees, so the camera that is rebuilt frames the clash the way the user saw it.

In the marker-building code, m0.camera.fov starts at 45. A later block overwrites it with mgr.m_cam_HeightField converted from radians to degrees, but only when the camera type is Orthogonal. That condition is reversed. For a perspective camera the height field is the vertical angle, so perspective markers are the ones that need the conversion. A parallel view's height field is not an angle, so those markers should keep the 45. I am flipping the test to "not Orthogonal" and swapping the words in the comment next to it. The other fix the code suggests is to overwrite for both types, but an orthographic height field turned into degrees would be a meaningless number, so I am not doing that.

To pin this down I am adding a test. It builds a clash test with a single result inside a ClashResultGroup and sets the document's current viewpoint to a copy whose HeightField is π/3. It then asks for I2_BUILD_CLASH_TEST and looks for the one marker titled "Grouped: Walls". It checks that the camera type is Perspective and that fov is 60, within a tolerance of three decimal places. Both the clash test and the viewpoint are shared document state, so a finally block removes the test and restores the copied viewpoint on the UI thread, which keeps other tests unaffected.